When a user types or pastes a cache folder path directly into the cache directory field on the MapMngr properties page and clicks OK, the new path is not saved. The next table still opens from the old cache location. A typed path should be saved just like one picked with the browse button, and new tables should use it.

Today the properties page only raises MiHost.PropertyFormChanded when the cache directory is changed through txt_CacheDir's button click handler. Editing the text by hand fires no handler, so the host never learns the form changed. The new folder is then not written to the settings file, and MapMngrConst is not updated from it. I want to subscribe to the editor's EditValueChanged and set the flag there. The catch is that SetCacheDir assigns txt_CacheDir.Text itself, both when the page first loads its value and after browsing. That assignment would also fire the event and mark the page dirty just from opening it. So I'll add a loading field that is set around that assignment, and the handler ignores changes while it is true.

I register the handler in the designer-style initialisation next to ButtonClick. The test should open the properties form from the menu and type a path with non-ASCII characters into the ButtonEdit. After OK it should assert that CACHE_DIR with that path appears in the settings XML. Then it should check that a freshly opened linked table's path starts under that cache's MAPMNGR folder.